The status window shows the wrong figure: the "total click make count" label shows the raw number of clicks. The maximum cookies, total clicks, visitors that came, visitors repelled and cookies lost are never filled in. Each label should show its own saved count.

When the status window refreshes, it fills firstCookieTimeText from firstCookieTime. It then writes string.Format("{0:#,0}") of userData.data.totalClickCount, cast to ulong, into totalClickMakeCountText. So the label meant for the amount earned by tapping shows the tap count instead. The texts for maxCookie, totalClickCount, comeEnemyCount, repelEnemyCount and lostCookieCount are never assigned, although the saved data already holds all of these fields. I will point totalClickMakeCountText at totalClickMakeCount and set each of the other texts from its matching field, using the same thousands-separator format.

I keep the ulong cast only for maxCookie and totalClickMakeCount. These are probably decimal money amounts, and the cast drops any fraction. The plain counters can probably be formatted as they are, but I still need to check their types. The text fields have to exist and be wired in the scene. A test should seed different values into every field and open the status window. It should then check that each label shows its own number, so a swapped field cannot pass.